In the business leaderboard scroller's `LoadData`, the local list that holds the freshly deserialized results is named `deserializedClasses`. The name says how the list was produced, not what it holds: one fetched page of leaderboard entries. It sits right next to `allBusinesses`, the running total, and a reader can easily mix the two up. I want the local renamed so it clearly reads as the current page. Behaviour must stay exactly as it is.

`LoadData` deserializes the incoming JSON text into a list of `ED_BusinessLeaderboardData`. It appends that list to `allBusinesses` and maps each entry into an `ED_BusinessLeaderboardItemModel`, copying id, rank, name, image URL, location, description, value, value type, owner id and the purchase-freeze flag. When the list is non-empty, it calls `OnPreFetchingFinished(models)` and increments `_pageNumber`. That list is one page of results: `_pageNumber` only advances when it has items, and the method adds it to the accumulated `allBusinesses`. The name `deserializedClasses` hides this. Worse, it sounds like it could be the whole data set.

I'll rename the local to `page`. It is short, it matches the `_pageNumber` counter the method already maintains, and it contrasts with `allBusinesses` on the `AddRange` line. I considered a longer name such as `pageBusinesses`. But the mapping block repeats the variable on every property line, so the short name keeps that block easy to scan. The rename has to cover every use inside the method: the `AddRange` call, the loop bound, each property read in the initializer, and the `Count != 0` check. The variable is local, so nothing outside `LoadData` is affected. I'm leaving the odd indentation and the surrounding logic alone so the change stays a pure rename.

No behaviour changes. If there is any test coverage, it should still show three things: a non-empty page is appended to `allBusinesses`, it is mapped field-for-field into models passed to `OnPreFetchingFinished`, and it advances `_pageNumber`. An empty page should add nothing and leave `_pageNumber` unchanged.